Dialog close events fire when they shouldn't. When a state waits for a dialog's close event, that event keeps firing after the state has been left. Every entry into such a state adds one more trigger, so a single close can push the state machine through several transitions. Hiding a dialog that is already hidden also counts as a close. Separately, giving a shown dialog a new life time doesn't restart its countdown, so it disappears too early. A close event should reach only the state that is active, once per close, and only when a visible dialog actually closes. A new life time should count from the moment it is set.

In DialogActions.CloseEvent, unless the clear option is set, each entry appends an anonymous lambda to Dialog.CloseDialogEvent that calls Fsm.Event(closeEvent). OnExit never removes it. Take a Wait state that listens for CLOSED and moves to Ask on ASK, where Ask also listens for CLOSED and moves to Closed, where CLOSED leads on to Again. One click on close raises CLOSED twice, and the machine ends in Again. There is a second path to a spurious event. Dialog.SetVisible(false) calls closeDialogEvent whether or not the dialog was showing, so another state machine hiding an already hidden dialog fires Wait's handler out of nowhere.

The clear option already replaces the whole delegate, but that also wipes handlers that other states own. Instead I'll keep the lambda in a closeHandler field and subtract it in OnExit. Removing a null or already removed handler from a delegate does nothing, so states without a close event stay harmless. In SetVisible I'll record wasVisible before changing anything and invoke the callback only if the dialog was shown. ClearLifeTimeLogic still runs on every hide, as it does now. The header comment and the comment in CloseEvent need updating to describe the new pairing of add and remove.

For life time, the Dialog setter updates LifeTime but leaves currentLifeTime alone. The elapsed time probably accumulates elsewhere, so a dialog shown with 2 seconds and switched to 1 second after 1.5 seconds expires almost at once. Resetting currentLifeTime to 0 when the value is set makes it count from that point. The tests should cover two things. First, a hide from another machine while in Wait doesn't move it, and after ASK and a click the machine lands in Closed, not Again. Second, after 1.5 seconds, then NEXT and 0.9 more seconds, the dialog is still visible, and 0.2 seconds later it is hidden.